The arena view opens empty: it never shows who the player can fight, and there is no way to start a challenge from it. Opening the arena should list the nearest challengers, showing each one's name, rank and fight power. It should also let the player challenge one of them, so that the server can accept or refuse the challenge.

Right now ArenaMode only carries the red-point count, the battle-end flag and the vs-player attributes, with update codes 1 and 2. Nothing asks the server for opponents, and nothing keeps a list of them. PHeroes reads no fields at all, and the controller only listens for 19_10 and 19_11. I'll give the mode a challengers list of PHeroes and a new update code 3. RequestChallengers sends an empty 19_2. SetChallengers stores the list and fires the update. Challenge writes the role id as a ulong and sends 19_10.

Going through DataUpdate with its own code keeps the view decoupled, the same way UPDATE_VS_PLAYER already works. Alongside this, PHeroes has to read roleId, rank, name, level and fightNum. The controller has to route 4866 to SetChallengers. The view requests the list when it opens and fills up to three slots, hiding any that are unused. When fewer than three come back, the extra slots must stay hidden. A test should check that 19_2 is sent, that names and ranks render, that slot 2 is absent when two come back, and that clicking slot 1 sends that challenger's id with 19_10.